Test fixtures that seed the database build their SQL by splicing values straight into the statement text. GUIDs get hand-quoted, and serialized notification definitions are pasted between single quotes, so any apostrophe in the serialized text would break the statement. Every call also has to wrap the string in a SqlSimpleClause by hand. I want the test setup SQL to take its values as separate arguments, so the statements stay correct whatever the values contain and the seeding code reads clearly across the test suite.

Right now the export test seeds users, a role, a role membership, a notification, its associations and a workflow-rule link. Each one is an interpolated string with values like '{ann}' or '{notification.Serialize()}' quoted by hand inside the literal. The loop then wraps each string in new SqlSimpleClause before calling db.ExecuteNonQuery. The risk is the serialized definition. If it ever holds a single quote, the statement breaks or changes meaning. The GUID quoting is also easy to get wrong by mistake.

Rather than add escaping at every call site, I'll route these through a TestHost.Sql helper. It takes a template with {0}, {1} placeholders plus the values and returns something db.ExecuteNonQuery accepts directly. The loop then passes sql straight through. Since the array now holds clause objects rather than strings, the implicitly typed array has to infer a common element type from TestHost.Sql's return type. The helper should bind the values as parameters, or at least quote them in one place, so the choice lives in one spot. I'm not scattering a string-escape helper, because that keeps the quoting problem alive at each call. Literal constants such as 42, 'ann' and 'Readers' stay inline.

The same pattern repeats elsewhere: another export test, the endpoints tests that concatenate integer ids, and the grid tests' UPDATE. I'll convert those too. A test of the helper itself should pin down that a value with an apostrophe round-trips unchanged. It should also check that GUIDs and ints still match rows the way they did when they were concatenated.